Most controls on the document-management task pane do nothing when clicked. The vendor website link, the add, remove, check-out, check-in and edit document buttons, the three attachment menu items, and the link for e-mailing the user who has a document checked out are all inert. Each should carry out its action on the currently selected topic. Add Document should use the topic's own hyperlink, or let the user pick a file when the topic has none. The pane should also offer a way to link a document's revisions and change log as subtopics. Failures should be reported through the usual error handling.

The pane's only handler today is LinkLabel1_LinkClicked. Its signature matches a LinkClicked event, but it has no Handles clause, so nothing wires it up and clicking the link does nothing. The toolbar buttons (tsbtnAddDocument, tsbtnRemoveDocument, tsbtnCheckOut, tsbtnCheckIn, tsbtnEditDocument), the attachment menu items and llEmailUser have no handlers in this form at all. The designer probably declares them WithEvents already, since a Handles clause needs that, but I should confirm it before relying on it.

The real work already lives in modules: ModuleAddDocument, ModuleRemoveDocument, ModuleCheckOut, ModuleCheckIn, ModuleEditDocument and ModuleAttachments. So each handler stays a thin call into the matching module's entry point. Each one is wrapped in the same Try/Catch that passes to ModuleError.dealWithError, the pattern the website link already uses. I am choosing not to build the logic into the form, because the same operations are probably also reachable from the add-in's ribbon or menus, and duplicating them would let the two paths drift apart. Adding Handles to LinkLabel1_LinkClicked is the whole fix for the website link.

Add Document and the e-mail link are the handlers with their own logic. ModuleAddDocument takes its file from Connect.topicHyperlink instead of a parameter, so the handler sets that shared field before it calls Main. If the primary topic has a hyperlink, that address is used. If not, an OpenFileDialog asks for a file. If the user does not confirm with OK, the handler exits before calling Main, so a cancelled pick never starts an add. I could change ModuleAddDocument to take the path as an argument, but other callers probably set Connect.topicHyperlink the same way, so I am keeping that contract. I also document it on the handler so the dependency is visible.

The e-mail link reads the file name from the selected topic's hyperlink and loads that document's catalogue XML under Connect.sfPath, in "Document History", in a folder named after the file. From that XML it takes the checkedOutEmail attribute of /Document/Settings and starts a mailto with it. I set XmlResolver to Nothing because the catalogue has no reason to pull in external resources. The failure cases all end in the catch and go to dealWithError: no selected topic, a topic without a hyperlink, a missing catalogue, or a missing Settings node or attribute. That is acceptable for a pane action, though the messages will be generic.

The new menu item for hyperlinking revisions needs a counterpart in ModuleAttachments: hyperlinkRevisionsToSubtopics. It walks the same Document History folder as attachRevisionsAsAttachments and adds one subtopic per file, hyperlinked to that file. It skips only files whose attributes are exactly Hidden, which is how the saved XML is marked. A file with Hidden combined with another flag would still be linked, so the check in attachRevisionsAsAttachments probably deserves a look to make sure the two behave the same. The menu item itself has to exist in the designer alongside AttachRevisionsToolStripMenuItem and AttachHyperlinkedDocumentToolStripMenuItem.

Tests should check each of the following:
- Every control reaches its module.
- Add Document with a hyperlinked topic sets Connect.topicHyperlink to that address and opens no dialog.
- Cancelling the dialog leaves Connect.topicHyperlink as it was and does not call ModuleAddDocument.Main.
- The e-mail link builds its mailto from the catalogue's checkedOutEmail value.
- Hyperlinking revisions creates one subtopic for each non-hidden file in the history folder.